When the server hostname cannot be resolved to an IP, the socket.io client handles it through its own early-exit path that copies the failed-connect handling: status reset plus a "connection lost" or "error while connecting" broadcast. Two copies of that logic can drift apart. An unresolvable hostname should be reported exactly like any other failed connect, and a later StartConnection must still be accepted.

Right now, when the hostname will not resolve, the code logs "Cannot resolve Hostname … to IP." and sets m_eTCPStatus to DISCONNECTED. It then picks a broadcast based on m_TCPClientWS.WasPreviouslyConnected() and returns early. That hand-copied block exists so the failure is reported like a failed connect, the status is not left stuck, and a later StartConnection is not refused. But the connect attempts further down already have a failure path that reports the problem and resets the state. Keeping a second copy means any change to the failure semantics has to be made twice.

I will keep the log line and drop the early return, so that execution falls through to the connects. They fail on the unresolved host and report through the normal path. I still need to check that this path keeps the distinction between "socketio connection lost" and "socketio error" and sets DISCONNECTED. m_sLastError will probably be overwritten by the connect's own message. A test should use an unresolvable hostname and check three things: exactly one error broadcast of the right kind, status ending DISCONNECTED, and a following StartConnection that proceeds.